Several test fixtures each repeat the same four steps to put a host into the signed-in state a login leaves: create the host, initialize MainController, refresh the language source, and set the user. The guest sign-in click sequence is also private to one test file. I want one shared way to do both, so the tests stop drifting apart.

In this fixture, the World-scene helper writes a custom api/world.json. It then builds a Host on server.Folder and calls MainController.instance.Initialize, LanguageSourceList.Instance.Refresh and LocalInfo.instance.SetUser with the user parsed from ServerData.Login. Only after that does it load "World" and wait. The same block appears in other test files. One quest-world file even keeps its own static SignedIn helper. Another file builds a custom user from JSON, so a shared version has to accept an optional user and fall back to Login. ServerData already owns Folder and Login, so the helper belongs there as an instance method. A free static helper in some test class would not sit as naturally.

In this file the whole block becomes one call on server, and the scene load and wait stay as they are. The guest click sequence moves onto ServerData as a static. Its popup path has to be spelled out, because the Popup constant lives in the test class it leaves. Behaviour must not change, so the existing World tests passing unchanged is the check.